The section query methods in ModelManager (deck at side, attached stiffeners, strakes and spaces by EPP, compartment content types, COG, last positions) no longer build. They still use the old section layout and outside helpers: strake member lists with nested strake properties, a Stage 2 calculator, a common-methods object, an Eyeshot viewer and the old exception manager. They should work against the current SectionModel, compartment and strake types, and the current logging, with the same results. Then the data model module compiles, and callers keep getting the deck-at-side point and the attachment lists they depend on.

Right now every query here except the COG one reaches into members the section model no longer has. These are StrakeMemberList with StrakeProperty.StrakeType, StiffenerMemberList, CompartmentInformationList, CompartmentInformationIdDictionary, EppidLastpositiondDictionary, StiffenerEppidDictionary and StrakeEppidDictionary. The current model has StrakeList, with each strake's type in MemberType.Value, plus prebuilt maps: EppListForStiffenerID, EppIDlistForStrakeID, SpaceIdListForEppId, CompartmentIDForSpaceID, LCPForEPPID, StiffenerListForSpaceID and StrakeIDListForSpaceID. The enum member is spelled Gunwale, not Gunnel. Compartment entries expose ContentType.Value and COG rather than ContentTypeModel.ContentType and CogCoordinate. Sibling files in this partial class have already made the same move, for example the hard-corner queries that now filter StrakeList by MemberType.

Most of the work is renaming, and I want the logic to stay as it is. In the deck-at-side method the type filter has to keep untyped strakes and drop only Continue. A section with nothing but untyped strakes must still take the non-gunwale path. It has to keep using the first gunwale for the null check. It has to keep the split between exactly one gunwale, which uses the overload that reports the matched deck, and several gunwales. In the non-gunwale branch it still picks Deck strakes by MemberType. The catch block still returns a fresh Point3D, but it logs through CsrsFrameworkHelper.Log with the same category and priority. That is why Csrs.Common has to be imported.

The attachment lookups used to pass whole member lists, or the compartment id dictionary, into Calculator.GetAttachedStiffenerStrakeIdsByEppId, with a flag for space members. The section now carries the maps directly, so I call ModelManager's own GetValue with the same flag and the matching map. Stiffeners use EppListForStiffenerID and strakes use EppIDlistForStrakeID. Space lookups use SpaceIdListForEppId with the flag true. Compartment-to-space lookups use CompartmentIDForSpaceID with the flag false. GetValue, GunwaleAndDeckConnectDcoor, IsStrakeAtConnection and GetLongMemberInformation all need to exist on ModelManager with these signatures, and that still needs a look. The strake and space guards test StrakeList and CompartmentList, but the data comes from the maps. So GetValue should probably cope with a null or empty map rather than throw.

The one real behaviour change is the Eyeshot block. There is no viewer to clear entities on or to run GetContourIntersectionPoint against, and pulling one into a data-model class would be wrong. The helper that finds the gunwale-to-shell connection already gives me the point where the gunwale meets the side shell or sheer strake. So I take minY from that point's Z and maxY from its Y, instead of a contour search over twice the gunwale width. I keep the guard that requires strakeGuwale, gunwaleStrake, shellStrake and the connection point to be non-null. That way the bounds stay at 0 in the same cases as before, even though the two strakes no longer feed the numbers.

Edge cases to keep in mind are these. Several gunwales with no shell connection leave the connection point null, so the guard must short-circuit before .Z is read. Last-position entries still need exactly three values. Content-type and compartment-id lists still skip ids missing from CompartmentIDForSpaceID and may contain duplicates. The strake-by-compartment lookup still uses only the first attached space and returns the stored list itself.

Tests should cover a section with one gunwale, a deck and a side shell, and check that the returned bounds equal the Z and Y of the gunwale-shell connection. They should check that a section with no gunwale falls back to the deck strake with the largest StartY. They should confirm that Continue strakes are ignored while untyped ones are kept, and that a thrown exception yields an empty Point3D. For the lookups, a small section with known maps should give the expected stiffener, strake, space and compartment ids, the content types and the COG.